On the motor policy page, a new policy can't really be started. The vehicle, driver and policy period pickers come up empty. Nothing sets up a blank motor policy with its barcode. The policy type choice and the vehicle value, chassis, birth date and add-on (RSA/RAC) fields aren't offered. The page should open ready to use: lists filled for every policy, and a new one set up as a blank motor policy with those sections showing.

The view model's initial actions branch on PolUid. Nothing on that path probably fills ListSelVehicle, ListSelDriver or ListPeriodType. For a new policy, PolUid is 0, Policy never gets created, and the policy type list, visibility flags and checkbox images stay at their defaults. I'll add one loader that the initial actions call first. It always sets App.PolProdCode to 2, the motor product the policy types are asked for. Only when PolUid is 0 does it build a fresh MobtPolicy with PolProdCode "2" and a MobtBarcode of type "MOT", load the policy types, switch on the type section and the value, chassis and date-of-birth fields, and enable RSA and RAC with unchecked images. It also resets the applicable-country collections. An existing policy must keep its own Policy, so only the three shared lists load for it.

RAC is shown only when CommonVariables.SelAgent is set and its AgtRacTmaYn is true, so a missing agent must not throw. The period type call may return null, and the null-conditional leaves the list null instead of crashing. Save has to store the returned id in PolUid so the summary page can open for it. Tests should check that a zero PolUid gets the blank motor policy with the type section on, that a nonzero one keeps its policy but still gets the lists, and how RAC visibility behaves with and without an agent.